Restoring data from a backup that has no database in it (for example, one made with only the output files) silently does nothing. The user gets no error and cannot tell that the restore failed. The restore should report the failure and leave the live data untouched.

In the restore service, when extracting the database file from the backup throws, the catch block logs the message and the temp path and then swallows the exception. TmpFileSaved stays false, so the live database is left alone, but the caller never hears about the failure. The swap failures further down are already rethrown, and the comment there even points out this inconsistency. The simplest fix is to rethrow after logging in the extraction catch. Adding a separate status flag would be more work, and the caller already handles exceptions from the swap path. I'll update both comments to match.

The test should make a backup with Data = false, restore it as data through FrmRestore.Restore(file, true, false), and assert that it throws. The exact exception type probably depends on the archive library, so I'll use ThrowsAny. The test must also check that the existing client's name, KAPOOR, is still retrievable afterwards, which proves the live database was not replaced. Whether the form surfaces the rethrown exception or catches it needs a look.